Reading a stereotype tagged value such as "@STEREO;Name=Datalog;ID=10788;" does not give back its ID. Parsing fails, or returns nonsense, because the ID segment is not the first one and may be written "ID=" or "id=". Both places that read these values should find the ID segment wherever it sits, whatever its case, and with or without surrounding spaces. Also, marking a tag as an enum kind should not break when the tag already carries that property.

Both parsing sites split the tagged value on ';' and take `.First()`. For the documented example that is "@STEREO", not the ID segment. `value.IndexOf("id=")` is culture-sensitive and case-sensitive, so it finds nothing and returns -1. `indexFrom` then becomes 2, and `Convert.ToInt32` is fed "TEREO" and throws. The existing comment already says the ID may be upper- or lowercase, so the code never matched its own intent. I'll trim each part and pick the first part that starts with "id=" under `OrdinalIgnoreCase`. The `IndexOf` call also needs the case-insensitive comparison, or it still returns -1 on "ID=". After the filter, `IndexOf` always finds the prefix at 0, but keeping the same substring arithmetic leaves the conversion logic untouched. Filtering by prefix, not by position, also tolerates the trailing empty segment and any reordering.

There is one edge case I'm accepting. If no part starts with "id=", `First` with a predicate throws `InvalidOperationException` instead of parsing garbage, which is at least a clear failure. In the enum branch, a bare `tag.Properties.Add("TaggedValueEnum", ...)` probably throws on a duplicate key. I'll route it through `AddTaggedValueEnum`, assuming that helper already handles an existing entry; that needs a look. Tests should pin down that the example string yields 10788, that "id=" in lowercase and " ID=5 " with spaces both parse, and that a value with no ID segment fails clearly.